The import only runs when the REG table has a row, even though the fixed-width file layout never depends on that row. It should run whenever the file exists. The import listing should also show the name of each line's verba beside its quantity.

Today the import is gated on xTabREG.Rows.Count > 0 and loads xRow_REG from the first row. The record length, though, comes from the size of MovImp, and the columns are fixed. So when REG is empty, nothing is read even if NomeArq is on disk. When REG has rows but the file is missing, the open is attempted anyway. The guard I want is System.IO.File.Exists(NomeArq), and with it the xRow_REG assignment goes away. I still need to check that nothing later in this routine reads xRow_REG.

For the listing, I fill column 13 with Mid(mVerbas(Val(ComplementoXX)), 45, 20), taken from the verba matrix that Preenche_Matriz_TabVERBA builds. Column 1 keeps the line's own QTD. The escala import also uses the shared wwsNew and changes to File.Exists(FileNamex), so it has to blank wwsNew(1) and wwsNew(13). Otherwise values left over from this import would leak into that listing. A test should cover four things: an empty REG table with the file present still imports, a missing file does nothing, each line shows its verba name, and the escala listing leaves those two columns blank.